Two small faults on the main form need fixing. The four pile-section name lists (left/right abutment and left/right pier) gain a second copy of every name each time they are filled again, so after a reload they show duplicates. The Unzip button also leaves the progress bar and its label on screen after extraction ends. If the chosen file is not a readable zip, the exception escapes to the user unhandled. Each list should hold exactly one set of names. The progress display should disappear when extraction finishes or fails, and a bad file should give a clear error message.

The routine that fills cmbLAPname, cmbRAPname, cmbLPPname and cmbRPPname walks PileSections from 0 to 95 and stops at the first blank entry. It only ever adds, inside BeginUpdate/EndUpdate, and never empties the list first. When it runs again, probably on a later load, the names are appended after the old ones. Clearing each combo's Items just after BeginUpdate fixes this. The list then mirrors the table on every call, and the clear still happens inside the update bracket, so there is no extra repaint.

cmdUnzip_Click shows ProgressBar1 and lbProgress, reads the zip in a Using block, and extracts with OverwriteSilently. It never hides either control again. Nothing catches a failure from ZipFile.Read or ExtractAll, so a non-zip file produces an unhandled exception with the bar still on screen.

I want error handling here, and this form already uses On Error GoTo with labelled handlers that report Err.Number and Err.Description through MsgBox. I'll follow that style and put the method name in the message. VB will not let me combine On Error with a Using block in the same method, so I drop Using and declare zip up front as Nothing. On success I dispose it, hide both controls and exit. In the handler I dispose it only if it is not Nothing, because Read can fail before anything is assigned. Then I hide both controls and show the message. I place On Error after the file dialog check, so cancelling the dialog still exits before the progress bar is touched. Extraction that fails partway may leave some files written. I'm not trying to roll that back; the point is that the user is told and the UI is tidy.

Unzip_ExtractProgress sets the bar's Maximum and Value during extraction. Hiding the bar afterwards leaves those values in place, so a test can still check them. The existing test expects the bar to be visible after a successful unzip, and that assertion has to flip to expect both controls hidden.

The tests should pin down four things. After a good two-entry archive, ProgressBar1.Maximum and Value are both 2 and neither control is visible. Clicking Unzip on a file that is not a zip, such as the model workbook, shows exactly one message starting "Error Number (cmdUnzip)". After that failure both controls are hidden again. For the combos, filling them twice should leave the same item count as filling them once.